Storage keys, file names and URL placeholder tokens are typed as string literals in many places. The notice store reads and writes "lastetNoticeKey", and other services repeat keys like "LanguageKey" and "{lang}". A typo in one spot silently breaks persistence. Each key should be defined once and shared.

The notice store loads the last-displayed notice id with Storage.LoadProperty<double>("lastetNoticeKey"). Notices with a larger IdCastDouble are kept and sorted newest first. After display, the store saves the first notice's Id under the same literal. If the read and write strings ever drift apart, the comparison quietly uses a default and old notices come back. The same pattern repeats across the project: "LanguageKey", "agreementUpdateDatePropertyKey", "notificationData", "{lang}", "{path}" and a tag-stripping regex. I'm moving all of these onto shared members of the existing Constants class, which already holds AppNameForTracker. A separate per-service key class would scatter them again.

The constant values must match the current literals exactly, including the odd "lastet" spelling, or existing installs lose stored state. A test should check that the save and load of the notice key round-trip through the same name, and that stored values from before the change are still read.